The scene-building helpers are wordier than they need to be. Every destructible object in the scene is placed on the same layer, yet each call site has to pass that layer number by hand. The box-collider helper also returns a collider that nobody uses. I want the setup code tightened so that call sites state only what actually varies: a name, a position and a health value. Scene behaviour should not change at all.

Right now `MakeDestructible` takes a `layer` argument and passes it to `Make`. Every caller passes 9: the turret at (0, 0, 60) and both reactors. The parameter carries no information. It is just a magic number repeated three times, and a new caller could get it wrong. `Box` adds a `Collider`, sets its `size` and returns it, but the visible callers discard the result.

I'll move the 9 inside `MakeDestructible`, drop the `layer` parameter, and update the three calls. `Box` becomes a void expression-bodied one-liner. I could keep the layer parameter with a default value instead, but that still invites call sites to override it when nothing needs to. If a destructible on another layer is ever needed, the parameter can come back then. Before making `Box` void I still need to check every caller in the file for any use of its return value. The same goes for any other code calling `MakeDestructible`, since it is private (static, no modifier) and so limited to this class. The companion cleanup in the program's control parser is separate and doesn't interact with this.

The edge case is behavioural drift. Each destructible must still get layer 9, the "Destructible" tag and a 4×4×4 box collider, and the turret still needs its rotation and gun. A test should build the scene and assert that the turret and both reactors sit on layer 9 with those tags, collider sizes and health values (3 for the turret, 2 for each reactor). Existing control-line runs should report the same status as before.